Google Play leaderboard calls give up early when the player isn't signed in. Opening a leaderboard only writes a debug message, and posting a single-player win time returns silently. Both should always go to Google Play Games, so a signed-out player still gets a response and a failed post shows up in the log.

Right now ShowLeaderboard checks Social.localUser.authenticated and only calls PlayGamesPlatform.Instance.ShowLeaderboardUI when it is true. Otherwise it logs "Sign in with Google Play to see the leaderboards." and the player sees nothing. PostSinglePlayerTime returns early under the same condition. Because of that, GetLeaderboardName and Social.ReportScore never run, and the success-logging callback never fires. A dropped score leaves no trace at all.

I'm removing both guards rather than adding a sign-in prompt inside this class. How the signed-out case is handled then belongs to the Play Games layer, which is probably better placed to deal with it, though I still need to check what it does there. ReportScore's callback already logs the board and a success flag, so an unauthenticated post will show up as a logged failure instead of vanishing. A test should pin down two things for a signed-out user: ShowLeaderboardUI is still called with the given name, and ReportScore is still called with the computed board and milliseconds.